The MCAnalysis code carries helpers that nothing appears to use. They include MCSymTab's isFunction and getCopy, some MCExpressionEval constructors, and a static resize helper for MCMat. They widen the surface and cost upkeep. The goal is to drop the dead ones and leave behaviour unchanged.

MCSymTab has an isFunction check. It tests whether id is MCFct1, MCFct2 or MCFct3. It also has getCopy, which builds a new MCSymTab and fills it through copyTo. Both are probably unreferenced, so I still need to search the whole project for callers, including any reflection-style or string-based uses, before deleting them. copyTo itself stays. It is the real copying routine, and it may have callers of its own. isLogFunction and isComplex stay too, since I have no reason to think they are unused.

Along with these, I remove some MCExpressionEval constructors: the parameterless one and the one taking a List<MCSymTab>. I also remove the protected static resize helper on the matrix side. The constructors taking an MCExpression or a List<MCScalar> remain. The main risk is a subclass or external caller that relies on a removed overload. The compiler will catch that, so a clean build plus the existing evaluation tests should confirm nothing depended on them.